When nbre is 1, a score between the solution length and the first limit (for example 11 to 15 moves for a length of 10) still earns 2 stars. That is the same as a perfect run with nbre 1, so nbre has no effect in that range. Such a score should earn 1 star.

The star method takes the solution length (bestScore) as min_Soluce and works out two limits, including max_Soluce_first, using integer division. The first matching branch wins. The 2-star branch fires when the score is above min_Soluce and at most max_Soluce_first, or when the score is at most min_Soluce with nbre equal to 1. The range test ignores nbre, so with nbre 1 a slower run in that band scores the same as a run within the length. I add a nbre != 1 guard to the range part only. Because && binds tighter than ||, the within-length nbre 1 case still gives 2.

I still need to check that the next branch, the 1-star one, really catches nbre 1 scores in that band. It probably tests score <= max_Soluce_second, but if it checks nbre or begins above max_Soluce_first, these scores would fall through to 0. I update the summary comment to match. Tests should cover length 10, nbre 1, scores 10, 11, 15 and 16 (expecting 2, 1, 1, 1), and nbre 0 at 15, which should still give 2.